EyrieUndoBuild no longer builds against the undo-action base class. BrariTecdoAction's RunAction, and the other undo actions overriding it, now return the standard System.Collections.Generic enumerable of Canis actions. EyrieUndoBuild's override must match so the project compiles and callers can enumerate its undo actions like the rest.

EyrieUndoBuild declares its RunAction override as returning a bare IEnumerable<Canis.actions.Action>. Which type that names depends on the file's using directives. It could be the Il2CppSystem enumerable, the System one, or an ambiguous reference if both namespaces are imported. Now that the base BrariTecdoAction declares the System.Collections.Generic version, the override has to match that return type exactly. Any mismatch or ambiguity breaks compilation. I fully qualify the return type, as the sibling undo actions do, instead of adjusting usings or adding an alias. Touching usings could silently rebind other unqualified types elsewhere in this file.

The method body stays as it is. I still need to check that the native result is turned into something that satisfies the System interface rather than an Il2Cpp collection wrapper. That conversion is the real runtime risk. A test should call RunAction through a BrariTecdoAction reference on an EyrieUndoBuild and enumerate the result with foreach. It should also check that a null node is passed on rather than rejected early.